Today the audio state monitor raises its general state-changed event on every poll, even when only the timestamps differ. Subscribers receive a stream of empty notifications. The event should fire only when a real audio property changes, such as the device, format, volume, DSP or ReplayGain settings.

Right now the method compares oldState and newState to log specific changes like the DSP state. It then calls OnStateChanged unconditionally with PreviousState and the new state. Each poll builds a fresh AudioState, and its timestamps differ from the last one, so the event fires on every cycle whether or not anything real changed. I want to return early when every non-timestamp field matches. I'll project the relevant fields into a value tuple and use Equals: ActiveDevice, SampleRate, BitDepth, Channels, Format, Bitrate, Volume, IsMuted, the DSP, equalizer and crossfade flags, and the ReplayGain fields. A tuple gives structural equality for free. AudioState's own Equals is probably reference-based, and overriding it would pull the timestamps back into the comparison.

AvailableDevices is an array, so inside a tuple it would compare by reference. I join it with newlines and treat null as empty, which means a null list and an empty list count as equal. A test should check that two states differing only in timestamps raise no event. It should also check that changing any single listed field, including the order of AvailableDevices, does raise one.